Calling SetLogLevel with a level such as "Warn" currently makes each logging rule log only that one level, so Error and Fatal messages are silently dropped. Setting a level should mean that level and everything more severe, as users expect from a minimum log level.

Right now SetLogLevel walks LogManager.Configuration.LoggingRules. For each rule it clears every level with SetLoggingLevels(LogLevel.Off, LogLevel.Off) and then calls EnableLoggingForLevel on the parsed level. That call turns on a single level, so "Warn" leaves Error and Fatal off, and the doc comment even states this as the behaviour. Adding more EnableLoggingForLevel calls for each higher level would work, but NLog already takes a min/max range. So after the clear I call rule.SetLoggingLevels(LogLevel.FromString(level), LogLevel.Fatal), which covers the named level up to Fatal. "Fatal" then enables just Fatal.

An unknown name still makes LogLevel.FromString throw, and rules handled before that point are left switched off. I keep that as it is. The summary comment needs rewording, and so does the matching comment in the other file that changes the same way. A test should set "Warn" and check that Warn, Error and Fatal are enabled while Info and Debug are not.